When a mutation is sold, relics fly from the popup to the HUD counter. During that flight the popup's upgrade and sell buttons still respond, so the player can click sell again. The popup also stays open after the flight. The buttons should be unusable during the flight, and the popup should close when the last relic lands.

Today SellArtifactEffect's OnEnable sets up the tweens. When the last relic lands, it brings the displayed relic count level with PlayerSystem.Relics and deactivates itself. It never touches the surrounding ArtifactPopUp, so the popup's upgradeButton and sellButton stay live the whole time. A second sell click can arrive while the first sale is still playing out. Because the effect sits inside the popup, I can find the popup with GetComponentInParent. Then I turn off IsEnabled on both buttons when the effect starts, and call HidePopUp right after the effect deactivates on the final landing. I am guarding at the source of the clicks rather than only in game logic, though SellArtifact also gains a guard that returns zero when Level is 0.

I don't re-enable the buttons here. I assume the popup resets them the next time it is shown, and that still needs a look. The test should click sell repeatedly during the flight, wait, and then assert three things: the popup is gone from the screen, the level is 0, and gems and relics changed only once.